The length-limited read methods of this stream wrapper use opaque local names like num and count2, and BeginRead stores its result in a needless temporary. Rename the locals so the clamping logic reads clearly, without changing behaviour.

Both Read and BeginRead do the same thing when _c4MAXLEN has a value. They take the distance from this.Position to the limit, take the smaller of that and the caller's count, cast it to int, and pass it to _baseStream. The names num and count2 say nothing about that. BeginRead also puts the IAsyncResult in a local only to return it straight away. I'm renaming num to remaining and count2 to boundedCount, and returning the BeginRead call directly. I'm keeping the arithmetic exactly as it is, including the Min against (long)count and the int cast, so behaviour stays identical.

I considered pulling the shared clamp into a helper. For two three-line blocks that is more churn than this cleanup needs, so I'm leaving the structure alone. The comment's case of a zero-length read at the limit keeps working the same way. When _c4MAXLEN has no value, both methods still forward to _baseStream unchanged. No caller changes, and existing tests of reads near and past the limit should pass untouched.